The wholesale invoice list (S04F_BK_HoaDonBanSi) is a near-copy of the retail invoice list. It has its own load handling, buttons, double-click and search code, so every fix to the retail list has to be made twice, and the two screens drift apart. The wholesale list should reuse the retail list's screen. It keeps only its own filter dialog and opens invoices in the wholesale invoice screen.

The retail list S04F_BK_HoaDonBanLe opens S04F_DKL_HoaDonBanLe in TimKiem and fills the grid from that dialog's aaEventFinding. Xem opens the selected row's ID1 in S04F_ChiTietHoaDonBan. The wholesale form repeats the load handler, the F3/F6 buttons and the grid double-click, and it already calls the retail form's LoadList with SiLe false. The only real differences are which filter dialog TimKiem shows and which invoice form Xem opens. Making TimKiem and Xem Protected Overridable lets the wholesale class inherit the retail one and override just those two.

I choose overridable methods over passing the dialog and target form as parameters. Those forms have different types and events, so parameters would need a factory. The subclass keeps its own WithEvents field, frmDKLSi, and handler for the wholesale dialog's event. The base's load, buttons and double-click then call the overrides. I still need to check that the base Load handler calls TimKiem, not a private copy, and that the subclass constructor's Name and Text setting does not break sec.aaSet_Control. A test should open the wholesale list and confirm that F3 shows the wholesale dialog. It should also confirm that F6 opens S04F_HoaDonBanSi and that only SiLe = 0 invoices load.